In the WoodSwap plugin, the bulk-swap cost code is confusing to read. The dictionary that holds the summed requirements for the whole job is named "shortfall", but it holds total needs, not what the player lacks. The class also has an empty explicit constructor that does nothing. The cleanup should leave behaviour exactly as it is and make the code say what it means.

Right now the swap path builds a Dictionary<string, int> named shortfall. For each requirement it adds m_amount under the item's shared name, and pieces made free by their global key are skipped. It then filters that dictionary with Available to build the missing list, and finally walks the same dictionary to call Pay. The values are gross requirements, never the amount lacking. Yet the name suggests a deficit, and next to a list called missing that is misleading. A reader could think Pay charges only the gap, when it charges the full total. I'm renaming it to needs, which matches the comment "What the whole job needs, item by item." I'm not splitting it into two structures, because one map of totals is exactly what both the check and the payment use. I'm also dropping the empty public Plugin() constructor. Removing it still leaves an implicit public parameterless constructor, so probably nothing depends on it being explicit.

This is a pure rename, so each use has to change: the TryGetValue and indexer inside the requirement loop, the Where filter, and the payment foreach. The "needed" local keeps its name. No test should see a difference. A quick check should confirm that a two-piece job still sums requirements, reports "have/need" text when short, and pays the full totals when enough is available.